When a page request gets an error status such as 404, or its connection fails or drops mid-read, HttpUtil's asynchronous loader throws on its callback thread. Any later request's content may then never arrive. Failed requests should simply end quietly, so later loads still work.

Today the response callback calls req.EndGetResponse(ar) without any guard. For a 404 or a refused connection that call throws a WebException on the thread-pool callback. The read callback has the same weakness around responseStream.EndRead. An exception that escapes a callback like that can probably take down the process, or at least leave the request half-finished. That is why a missing file such as missing.info can stop the next load, such as update.info, from ever reaching OnContentLoad.

I'll catch WebException around EndGetResponse. If the exception carries a response, I close it so the connection is released. Then I return without raising OnContentLoad, which matches how a response without content already behaves. Around EndRead I'll catch broadly, close the stream and return. I'm not adding a failure event, because listeners currently have no error path and the request is simply to have the load survive. The test fires a missing URL and then a valid one, and asserts that only the valid URL is reported within the wait.